chopProductCode is supposed to pull the braced product code out of a string. Today it returns everything from the first '{' to the end of the input, so any trailing text comes back too. It should return only the code from '{' through the matching '}'.

Right now chopProductCode finds the first '{' and then searches for the next '}' after it. It stores that position in endCodeIndex but never uses it. The Substring length is Length minus startCodeIndex, so the result runs to the end of the string. If the input has anything after the closing brace, such as more fields, whitespace or a version number, it ends up in the "product code". Callers probably compare or pass this value on, so the extra text breaks them.

The smallest fix is to use endCodeIndex that is already computed and take endCodeIndex minus startCodeIndex plus one characters. The plus one keeps the '}' in the result. Error behaviour stays much the same. With no '{', the search for '}' throws because the start index is -1. With a '{' but no later '}', endCodeIndex is -1 and the length goes negative, so Substring throws, unless the '{' is at index 0, where the length is zero and an empty string comes back. I'll update the comment to say this. Tests should cover text before and after the braces, a string that is only a braced code, and both throwing cases.